When a reservation is chosen in the reservation picker (SelectYOrderFrm), the packaging column (包装) stays blank, even though the reservation has a packaging type such as 纸箱. Whoever is arranging the pickup cannot see how the goods are packed. The column should show each reservation's packaging name, and a test should keep it that way.

The picker's grid column is named pick_name, and its DataPropertyName is also "pick_name". The reservation data probably carries the packaging under pack_name, so the bound column finds no matching field and every cell is empty. The fix I choose is in the designer: I point the DataPropertyName at "pack_name" and leave the column's Name as pick_name. Renaming the column itself would be the other option the code suggests, but other code may look the column up by that name, so I leave it alone. I still need to check the query that feeds the picker to confirm it really returns pack_name.

In the existing test that books a pickup from reservation "1", I read the picker row for this reservation by chitty_code while the picker is open. I do this after selecting it and before the double-click closes the dialog, and I take the value of its pick_name cell. After the UI run I assert that the value equals "纸箱", next to the checks on item and driver. This test assumes that NewReservation stores 纸箱 as the packaging. If the binding breaks again, the assert fails on an empty value.